In TreesAndSignBoards, the code that places an object along a curved road segment rotates its position around a pivot point. The rotated coordinate that ends up in m_centre[2] (the Z axis) is stored in a local variable named as if it were a Y value. That is misleading to anyone reading or changing the placement math, because Y is the height axis elsewhere in this code. The placement math should read correctly, with no change in behaviour. The same cleanup is happening in the sibling staticObjects class, and the two should stay consistent.

For curved segments, in both the positive-angle and negative-angle branches, the code takes the midpoint of the outer square's top edge relative to pivotPointX and pivotPointZ. It rotates that offset by the degree value in distance, converted through Common.DEGREES_TO_RADIANS, and writes the result back into m_centre[0] and m_centre[2]. The second rotated component is built from pivotPointZ plus the sin/cos combination of X1 and Z1, so it is a Z coordinate. Yet the local is called newYAfterAdjustmentFromLocal. Index 1 of m_centre is the vertical axis; staticObjects sets it to a fixed resting height. The Y name therefore invites someone to think the height is being changed here.

The fix is to rename the local to newZAfterAdjustmentFromLocal in both branches. I considered pulling the repeated rotation into one shared helper, since the two branches and staticObjects carry nearly identical blocks. That is a larger refactor, though, and this change is only about naming, so I'm keeping it to a rename. The arithmetic, the branch conditions on roadSegment.angle, and the assignment targets all stay the same, so the computed positions cannot change.

staticObjects has the identical block and gets the same rename there, along with removal of redundant parentheses around literals. HomeNativeScreen gets the same parenthesis tidy-up. Nothing outside these methods should refer to the local, since it is block-scoped. A test would probably only need to confirm that objects placed on left and right curves get the same m_centre values as before. That pins down that the rename is purely cosmetic.